Masked writes behave differently depending on which switches each caller passes to `WriteByMask`. Some callers pass `writeFormulas`, some `strictSingleCellFallback`, some `clearOtherFormulas`, and it is unclear which combination is correct. Every masked write should follow one consistent rule: only masked cells change, and all other cells keep their contents.

Today the number-conversion path calls `WriteByMask` with `writeFormulas: true` for both the formula array and the value array. The merge modes (All, ByRow, ByColumn) pass `clearOtherFormulas: true`, and the common helper passes `strictSingleCellFallback: true`. The comments at the number-conversion and common-helper call sites already promise the same thing: cells outside the mask keep their content. So the per-caller flags look like leftover tuning that lets each path drift. I plan to move that behaviour into the writer and have every caller use the plain three-argument form. I prefer this to adding another flag for a "consistent" mode, which would only add one more combination to reason about. I still need to check inside the writer that formula strings in the array are written as formulas without the flag. I also need to confirm that merged areas, where only the top-left cell is masked, still clear or keep the other cells as before.

Alongside this, `RangeEngineCom` becomes partial, probably so its COM helpers can live in more than one file. The sequence option's order enum is renamed, so its comparisons need updating too. Tests should check three things. A masked write leaves unmasked cells untouched, including cells holding formulas. A formula string lands as a formula. A single-cell area behaves the same as a larger one.